The UI test classes each carry their own copies of the same helpers: temp-folder creation, control lookup, button pressing and waiting loops. Each also has its own ad-hoc System.Windows.Forms.Timer trick for answering modal dialogs. The copies have drifted. The shared-transfers test's wait loop only sleeps, while the cloud-account test's pumps the message loop, and temp folders are named and cleaned differently in each class. I want every test class to use one shared set of window-test helpers, including one consistent way to drive modal dialogs. Tests should then behave alike and new ones stay short.

Today the shared-transfers test class defines private static NewDir, Until, All and Press. Its Until only sleeps in 20 ms steps until the condition holds or 30 seconds pass, without pumping messages. To read the share link, the test starts a WinForms timer that polls Application.OpenForms for a TransferShareDialog. Once the dialog's Url is non-empty, or a 20-second deadline passes, the timer records the URL and closes the dialog. Meanwhile TransferSharing.Show blocks in its modal loop. Other test classes copy the same pieces with slight differences: CloudAccountTests has a Pump that calls Application.DoEvents, and SharedLinkTests manages its own temp root.

The need is consolidation. A shared static TestWindows class, imported with `using static`, gives every class the same NewDir (under one per-run base folder that Clean removes), All, Private and Press. Its Until both sleeps and calls DoEvents, and on timeout reports which forms are open. For modal flows I prefer one Modal helper to repeating timers in each test. It takes an owner, a start function returning a Task, and ordered (expects, act) steps. It installs a WindowsFormsSynchronizationContext and answers forms in order, which replaces the hand-rolled timer here. I could have kept this test's timer and only swapped the helper imports. But the timer pattern is exactly the duplicated piece, so it moves too.

In this file the local NewDir, Until, All and Press go away, and the file gains usings for System.Threading.Tasks and the TestWindows static import. The local Profile(TestServer, out Destination) stays. It differs in signature from the shared Profile(params Destination[]), and as a member of the class it is found before the imported one. The share step becomes a Modal call whose start runs TransferSharing.Show synchronously and returns Task.CompletedTask. Its single step waits for a TransferShareDialog with a non-empty Url, captures it and closes the dialog. One behavioural edge changes. The old code closed the dialog with an empty URL after 20 seconds. Now the step only matches a non-empty Url, so a stuck dialog runs into Modal's own 60-second deadline instead of the old 20 seconds.

The test should still pin down that the URL starts with the server's /f/ prefix, and that the page names the file and says it is still uploading. The solo-policy checks should keep passing under the new Until, which now pumps messages while it waits.